The test suite leaves three parts of the game's behaviour unchecked. In settings, the Wheel, Arrows and Tilt controller toggles should act as one exclusive choice. Picking one should turn the others off and store its index in "controllerSettings". Today the test host builds them as independent toggles, so a stale one can stay checked. The free‑gold reward should log its analytics hits under "RewardSystem/Gold/<network>/…". And with no network connection, no video should be offered. I want tests that pin down all three, plus a test host that models the exclusive toggles the way the game needs.

The settings test opens with Arrows checked, then clicks Tilt and confirms that "controllerSettings" becomes 2. It never asks whether Arrows is still on. The host builds the three controller toggles with Tick in a loop, with nothing linking them, so after the Tilt click the harness probably still shows Arrows ticked. A player would see two controllers selected at once. I will add a ToggleGroup to the settings panel in the host and put each controllerToogle in that group. That matches how exclusive options are normally wired in Unity. Patching changeController to uncheck the others would hide the problem inside the handler instead of modelling the UI. The test will click Wheel and then Arrows and check that the stored index is 0 and then 1. After the Tilt click it will check that Arrows is off.

For the free‑gold flow, the test already checks that the popup opens, that the counter goes up and that 150 gold is collected. It says nothing about analytics. I will assert the exact ordered pair of hits, "RewardSystem/Gold/<network>/0" followed by "…/150". I will filter GoogleAnalyticsV4.Dispatched by the "RewardSystem" prefix so that unrelated hits do not make the test fragile. I still need to confirm that the analytics stub records dispatched hits in that form.

The daily‑cap test currently restarts with "unityAdCount" at 10 and expects a Unity ad after three seconds. It never covers the offline case, so I am renaming the test to cover both. After the restart, the network goes off for three seconds. In that state adType must stay None and FreeGold must stay hidden. Once the network comes back on and three more seconds pass, UnityAd should be offered. That shows the offer recovers when connectivity returns. I still need to check whether the play harness already supports "network off" and "network on" commands, or whether they have to be added.